The running standard deviation comes out far too small. It takes the square root of the summed squared differences and then divides by the count, rather than taking the root of the mean. Because of that, m_stdDev and m_stdDevMax understate spread. They should report the real population standard deviation.

Each new value adds its squared difference to m_totalSquaredDiff, and the code recomputes m_average. It then sets m_stdDev to sqrt(m_totalSquaredDiff) / m_valueCount. That is the root of the sum scaled by 1/n, which is not a standard deviation. It matches sqrt(sum/n) only when n is 1 or the sum is 0. The comment even writes out the wrong arithmetic: 400 over 4 values gives 20/4 = 5. The fix is to move the division inside the square root, sqrt(m_totalSquaredDiff / m_valueCount), and update the comment so it reads sqrt(100) = 10. I don't switch to n−1 (the sample formula), because the old comment and code both divide by the count, so population variance is what is intended. m_stdDevMax takes its value from m_stdDev, so it gets fixed too.

It is still worth checking how squaredDiff is measured, against the running average or the final one. That affects accuracy but is outside this fix. A test should feed values whose squared differences sum to 400 across 4 entries and expect 10. It should also check that a single value gives sqrt of its squared diff.